After a file-wise orders/trades update from the Update Request window, the orders rebuilt from the server's file carry a LAST_UPDT_TIME in a different unit from the orders that arrive as live pushes. The order books filter on From/To times in seconds, so these rebuilt rows end up outside any sensible time range and drop out of the filtered books. This affects both the equity and the derivative rebuilds. Orders loaded this way should carry a last-update time in the same unit as pushed orders, taken from the trade time, so the books show them.

In this rebuild, each order response becomes an insert. The value array's slot for LAST_UPDT_TIME is filled with GetGMTInMS(ConvertToDateTime(SubOrder.TradeTime)), which gives milliseconds since 1 Jan 1970 GMT. The comment above the array says the same. The books' From/To filter is probably built with getTimeFormat in clsClientQueries and compares in seconds, as the pushed orders' times are. So a millisecond value sits about a thousand times too far out, and these rows never fall inside a From/To window. The equity rebuild in the other handler has two identical call sites with the same problem.

The fix is to store seconds, using the existing GetUnixDate on the same converted trade time. I'm not going to divide the millisecond value by 1000 at each call site. GetUnixDate is presumably what the rest of the code uses for these columns, so sharing it keeps rebuilt and pushed rows consistent. I'll also update the comment that documents the array's slot order so it names GetUnixDate. Once every call site is switched, GetGMTInMS has no callers left, so I'll delete it rather than leave a millisecond helper around for someone to pick up by mistake.

There are edge cases to check. GetGMTInMS returned 0 for DateTime.MinValue, and that is what ConvertToDateTime would probably give for an empty or unparseable TradeTime. I still need to check what GetUnixDate does with MinValue, and whether it treats the input as local time the way GetGMTInMS did with ToUniversalTime. Both should match how pushed orders are stamped, so that an order rebuilt from the file and the same order arriving live get the same value. Slot order in the array must not change, since it maps to the insert's column list by position.

The existing test only covers the equity file-wise update. I'll extend it to register the derivative handlers too, place a FUTSTK order, and request both equity and derivative updates. It should then check that DRV_ORDERS holds the row and that the open derivative order is pending again in PENDING_DRV_ORDERS under the server's order number. Finally it should assert that no row in ORDERS has a LAST_UPDT_TIME outside a window of seconds around GetUnixDate(DateTime.Now). That pins down the unit: a millisecond value would fall far outside the window.